The undead transition and long matches need proof that the environment effects keep up. The water should take on its skeleton colour when the undead look switches in. The storm and the scrolling water should keep running for a whole match. The water's wave size should still look right once the water plane is scaled in the scene.

Today the undead test in MatchTests checks the overlay, the props, the "undead skybox" name and that health is 100. It says nothing about the water, so a missed tint would go unnoticed. The test that places me and waits 20.5 seconds only counts three Ammo. Nothing checks that the Lighting particle systems or the water texture keep going over that time. The scene also changes: the water box is now built at size 1,3,1 and scaled to 8,1,8 through localScale, with "_Wavelength" still set to 4 on the material. The water component probably divides the wavelength by the plane's scale so the waves keep their world size. I still need to confirm that.

So in the undead test I check that the Water's MeshRenderer material colour equals its skeletonColor. After the 20.5-second wait I check three things. The sum of timesPlayed across the Lighting children's ParticleSystems is above 3. The WaterTexture material's mainTextureOffset.y is above 4. "_Wavelength" reads 4/8, which ties the scaled-wavelength value to the 8 scale.